The team battle screens do not agree on what to call the team battle manager's state. The same boss info, boss group, room info, room password, room comment and play mode are reached under different names depending on the screen. This file goes through names such as BossInfo, RoomInfo, Password, Comment and PlayMode, while others use groupInfo, fa_boss_groupinfo or unclear short names. I want every caller, the team room screen included, to read this state under one agreed set of names, so the code builds against the manager as it now stands and stays easy to search.

The team room screen reads shared state from `TSingleton<TeamBtMgr>.Instance` in three places. `OnClickChallengeBtn` picks the boss id. The host gets it from `BossInfo?.bossid` and a guest from `RoomInfo?.bossid`, and both fall back to 0. The block that opens the stage info belt shows the party password when `Password.Length` is positive and the comment when `Comment.Length` is positive. It opens the setup button for the host when `MakeInLimit` is not `NO_LIMIT` or a password is set. It then takes challenge progress from `BossInfo?.challenge` for the host, or from the first boss of `RoomInfo?.boss_group` for a guest. Further down, `PlayMode` is switched on to choose the next scene.

The problem is naming drift, not behaviour. Other screens reach the same data as `groupInfo`/`bossInfo`, `fa_boss_groupinfo`/`fa_bossinfo`, `playMode`, `m_teamBtRoomSearch`, and in one window through members whose names are unclear. The team battle code is settling on one m-prefixed set: `mbossInfo`, `mbossGrpInfo`, `mroomInfo`, `mplayMode`, `mmultiRoomInfo` and so on. This screen has to use those same members. Otherwise it is the odd one out, and it probably will not build against the manager.

I could keep thin properties such as `BossInfo` or `Password` on the manager that forward to the new members, and leave this file alone. I'm not doing that. It would keep two names for every value, which is the confusion I am trying to remove. The other callers are being pointed straight at the m-prefixed members too. So here I switch `BossInfo` to `mbossInfo`, `RoomInfo` to `mroomInfo`, `Password` to `mroomPass`, `Comment` to `mroomComment` and `PlayMode` to `mplayMode`, and leave the logic around them as it is. `MakeInLimit` keeps its name in this file. I still need to check that it exists under that name on the manager.

Edge cases stay as they are. The null-conditional reads on `mbossInfo` and `mroomInfo` keep their `?? 0` fallback, so a missing boss or room still gives boss id 0. The guest path still treats a null or empty boss group as "no boss info", which yields no challenge button. `mroomPass.Length` and `mroomComment.Length` are dereferenced without a null check, just as `Password` and `Comment` were. So whatever kept those non-null before has to hold for the new members too, which probably means empty-string defaults on the manager. I should confirm that rather than assume it. The host/guest split through `IsHostSelf()` and the `m_setup_btn.IsOpen` guard do not change.

Outside this file, the rename has to reach every reader of the manager. That includes the defeat ranking window, the deck limit card window, the lobby list item, the difficulty list item, the stage select screen and the result manager. Whatever other team battle screens exist also need a search for leftover old names. Two readers, `fs_roomid` in the result manager and `is_skip_partner_show` in the stage select screen, keep their old-style names for now.

Beyond the build succeeding, a check should pin down several things. The host's challenge request sends the boss id from the manager's boss info and a guest's sends it from the room info, with 0 when either is missing. The password panel and the comment panel open only for non-empty values and show those exact strings. The setup button appears only for the host, and only when there is a join limit or a password. Challenge progress for a guest comes from the first boss of the room's group. Finally, `ROOM_CREATE` mode still routes to `SCENE_TEAM_START_MAKE` when there is no `StageMgr`.